The VariableType enum carries duplicate alias members (In, Out, InOut, ProcessInput, ProcessOutput, ProcessInputOutput) next to Input, Output and InputOutput. This gives one direction several spellings across the editor and syntax tooling. Every caller should use the single canonical name for each direction.

Right now the variable view model in the process input/output variables editor compares against VariableType.InOut in IsInputOutput. Its constructor defaults new variables to VariableType.In. Both are only aliases for InputOutput and Input, so the behaviour is fine, but the code reads inconsistently with callers that use ProcessInput or Input for the same value. Once the alias members leave the enum, these references stop compiling. I'm taking the aliases out rather than keeping them and picking one spelling, because while they exist nothing stops new code from mixing names again.

So here IsInputOutput should check InputOutput, and the default becomes Input, with the existing comment still accurate. Other callers need the same swap: the display converter, the syntax editor's ProcessInputs/ProcessOutputs filters, and the external process parameter setup. Any remaining users of the aliases still need a look, and the build will flag them. The values underneath don't change, so there is no serialization concern. A test should pin down that variables added with Input and Output still build and validate a process as before.